The eSocial event classes in HGeraXML (RPPS remuneration, remuneration, dismissal, TSV termination, preliminary admission) serialize into XML that does not follow the government layout. The groups infoPerApur, infoPerAnt and infoSaudeColet come out as repeated wrapper elements, one per item. The layout instead wants a single wrapper that holds repeated ideEstab/ideEstabLot, ideADC or detOper children. Date fields are free strings, so nothing forces the xs:date format. The generated XML should match the schema so events pass validation when sent.

In EvtRmnRPPSDmDev, infoPerApur and infoPerAnt are arrays tagged with XmlElement. XmlSerializer therefore writes each item as its own infoPerApur or infoPerAnt element, with the item's fields directly inside. The layout nests these: one infoPerApur holds many ideEstab, and one infoPerAnt holds many ideADC. The same flattening hits infoSaudeColet, which should wrap detOper items. Renaming the elements would not fix this. XmlArray with XmlArrayItem does, because it gives the outer wrapper plus named children and leaves the class shapes and calling code alone. The same pattern has to go into the sibling event classes in the remuneration, dismissal and TSV termination namespaces.

Dates such as dtLei, dtEf and dtNascto are strings today. Whatever text the caller puts in goes out as-is. Making them Date with XmlElement(DataType:="date") makes the serializer write the yyyy-MM-dd form with no time part. This breaks every caller that assigns strings, so the code that fills these fields probably needs to parse or pass Date values, and that still needs a check. There is an edge case: optional dates become value types. Where a matching ...Specified flag already exists, as for dtAcConv, omission keeps working. Fields without one, such as dtLei and dtEf here, will always be emitted, even as 0001-01-01. I want that behaviour checked against which fields the layout treats as required.

A test should serialize a populated EvtRmnRPPSDmDev and assert that a single infoPerApur contains several ideEstab and that infoSaudeColet wraps detOper. It should also assert that dates come out as plain yyyy-MM-dd with no time component.